Two Excel export paths in the application layer carry the same file-writing logic. One is the core CreateExcel that takes rows, columns and a conditions dictionary. The other is the purchasing module's DataTable-based CreateExcel. Both pick .xls or .xlsx by row count, build a timestamped name under ~/ExportFiles, check that the resolved path stays inside that folder, call ExcelHelper, and return the relative path. Any fix to naming, the path check or the format threshold has to be made twice. The wanted outcome is one shared place for this behaviour, with both exports producing the same files as today.

Right now the core CreateExcel materialises the rows, treats 65535 or more rows as xlsx and fewer as xls, and names the file from the "reportName" condition (default "report") plus a yyyy-MM-dd_HHmmss stamp. It maps ~/ExportFiles through HttpContext.Current, creates the directory, and rejects a resolved path that falls outside that folder with the "导出文件名无效！" message. It sorts columns by orderIndex and calls GenerateExcelXLSX or GenerateExcel. The purchasing CreateExcel repeats almost all of this. It names the file from "queryGridName" (default "export"), builds columns from the DataTable in Ordinal order, and passes null formatters and styles.

I plan to put the shared part into a protected static helper on the common base class the services derive from. It takes a list of rows, the already-ordered columns, formatters, styles and the base name, and returns the relative path. Both callers keep what differs between them: where the name comes from, how the columns are ordered, and how the rows are shaped. I prefer this to having the purchasing class call the core CreateExcel. That call would need a synthetic conditions dictionary just to carry the name, and the DataTable override has a different signature anyway. Once the helper exists, System.IO and System.Web are no longer needed in either caller, so those usings go, and the helper's file gains them.

Behaviour must not drift. A test should pin the 65535 cut-off for both exports, the extension and file-name pattern, the default names when the key is absent, the "ExportFiles/" return prefix, and the rejection of a name that resolves outside the export folder. The helper still needs a live HttpContext, as before.